The equality check for ordercode requests throws a NullReferenceException when the other request carries option states or property states but this request's State, its Ordercodestate, or its OptionStates list is null. Comparing such requests should simply report them as not equal instead of crashing. This matters because the comparison is used freely and should never throw on partially filled data.

The comparison first checks SeriesId, CountryIso2L and LanguageIso2L, and then walks other.State.Ordercodestate.OptionStates. For each entry it calls State.Ordercodestate.OptionStates.Exists with no null guards on this side. When other has option states but this State or Ordercodestate is null, that dereference throws. The property-state branch has the same problem with State.PropertyStates, where State itself is unguarded even though PropertyStates already uses `?.`. The `?? State?.Ordercodestate == null` fallback only covers the case where other's chain is null. It does not cover a null on this side.

I'll null-propagate through State, Ordercodestate and OptionStates on this side and compare the nullable Exists result with `== true`, the same pattern the property-state check already uses. A missing list then counts as "not found", so All returns false and the requests are unequal. When other's option list is empty, All is vacuously true, which is how it behaves now. Writing explicit if/else checks would be wordier and would not match the style around it. A test should cover a request with option states compared to one with a null State, Ordercodestate or OptionStates list. The same goes for property states with a null State on this side. Each should return false without throwing.